The DTO's string serialization loses precision on the last-update timestamp. When the object is written to its encrypted "##"-delimited form and read back, the timestamp comes through the culture's default format, so fractional seconds are dropped. The exact value also depends on the machine's culture settings. After a round trip the value should equal the original exactly. This matters because the last-update timestamp is probably compared for concurrency or change detection.

Right now the serializer writes getLastUpdTs() with the parameterless ToString(), which uses the current culture's general pattern. That format stops at whole seconds and carries no DateTimeKind. The deserializer reads it back with Convert.ToDateTime, also culture-dependent. So a timestamp with sub-second ticks comes back truncated. A value written under one culture and read under another may fail to parse or parse wrongly. The DateTime.MinValue sentinel, written as an empty field, round-trips cleanly today.

I'll write the timestamp with the "o" round-trip format under CultureInfo.InvariantCulture. That format keeps all seven fractional digits and the kind marker (Z or an offset for UTC and Local, nothing for Unspecified). On the read side I'll use DateTime.Parse with DateTimeStyles.RoundtripKind so the Kind is restored rather than converted to local time. The CultureInfo.CurrentCulture argument matters little for ISO text. Switching to ParseExact with "o" would be stricter, but it would reject strings already stored in the old culture format. Parse still accepts those, as long as they were written under the current culture, so existing data stays readable. The empty-string-to-MinValue path stays unchanged. I need a using for System.Globalization. A test should serialize a timestamp with nonzero ticks below one second for each DateTimeKind and assert that both Ticks and Kind come back equal. It should also check that MinValue round-trips as an empty field.